Several test classes each keep their own copies of the same reflection and control-walking helpers. These include a private-method invoker, a recursive control enumerator and private field readers, and each copy declares its own binding flags. The tests should share one set of these helpers so that fixes and behaviour stay consistent.

The shared Reflect class already offers Field and Click. Click looks up a two-parameter handler by name and invokes it itself. Meanwhile the dialog tests define a private Call and an All enumerator. The jobs tests have their own Get/Run through typeof(MainForm).GetField and GetMethod and a Controls flattener. The scanner tests widen a list in a loop to collect controls. The dialog and jobs tests each declare their own Any flags. I'll move a general Call into Reflect that matches on name and argument count, and rebuild Click on top of it. I'll also add All, which yields each control before its children, as the dialog tests' version does.

Matching on parameter count rather than GetMethod(name) avoids ambiguity with overloads. It also keeps Click's behaviour the same. The jobs tests switch to the static import. The jobs tests' DropDownList/DropDown lookup still works with a lazy sequence because they call ToList. The scanner tests' breadth-first order becomes depth-first, so its button search should be checked. Existing dialog and scanner tests cover this.